When a download resumes and the server ignores the range request, it sends the full file. That full body is written after the bytes already saved, so the local file ends up corrupted. A response with no content length also breaks the total-size progress. Resumed downloads must produce a correct file whether or not the server honours ranges.

Today, after GetResponse, the code takes the response stream and goes on writing at the current m_fileStream position. That position corresponds to nextDownloadPosition. It assumes the server honoured the range. A server that doesn't support ranges answers with a plain OK and the whole body, so the bytes get appended after the partial data and the file is corrupted. The fix is to check StatusCode whenever nextDownloadPosition is non-zero. If it is anything other than PartialContent, I truncate m_fileStream to zero, rewind it, and reset m_jobProgress.BytesTransferred. Failing the job is the other option, but restarting locally reuses the response we already have and costs nothing extra.

Separately, ContentLength is -1 when the server gives no length. That value is cast to ulong and stored as BytesTotal, which gives nonsense. I only update BytesTotal when the length is non-negative. One gap remains: after a restart, the size-capture block is still guarded by nextDownloadPosition being zero, so it is skipped. Whether BytesTotal stays valid in that case needs a look. Tests should cover a server answering a ranged request with OK and full content, which should yield a correct file; a PartialContent resume, which should append; and a first response with no length, which should leave BytesTotal unchanged.